The navigation tree does not list a menu's items in the order the device description gives them. Items that belong to a page- or group-style submenu should appear exactly where that submenu sits among its siblings, not elsewhere in the list. Users should see the same order the description defines.

Today, when a menu rebuilds its _ChildItems, it swaps in the new list, disposes the old items, updates style and visibility, and raises ChildItemsChanged. Nothing records each item's position under the tree node it ends up in. A page- or group-style menu has IsNavigationTreeMenu false and is not a node of its own. Its items are probably shown under the nearest navigation-tree ancestor, so their place among that ancestor's other items is lost. I want each item to carry an ItemNavTreeIndex that the tree can order by. Whether the tree already sorts on it, or still needs to, needs a look.

I will number depth-first from NavigationTreeMenu, the node's owning menu. Each child gets the next index. I descend only into non-tree menus, so a group's items follow the group itself. Child tree menus get an index but keep their own numbering for their own children. Renumbering from the owning node after any rebuild keeps the order right even when only a nested group changes, and it runs before UpdateStyleAndVisibility. A test should open the parameters, fully expand the focused node's root, and check that the focused node's visible items read in description order, including a group's items in place.